When a company has more than one auto-export setting, saving the file-format customisation for one setting can overwrite the customisation that belongs to another setting in the same company. Each setting needs its own customisation record. Saving a setting should only ever touch that setting's customisation, and a second save should find and update the same record instead of drifting to a different one.

Today the save path first looks for a customisation linked to the setting. If none is linked, it falls back to any AutoExportFileCustomisation row with the same CompanyId. That fallback can return a row that belongs to a sibling setting, and the else branch then overwrites that row's isCustomise, isCustomiseFileName and customiseFileName. A new row is also created without an AutoExportSettingID, so on the next save the lookup by setting ID misses it. The code then ends up back on the company-wide fallback, which is how the cross-setting overwrite keeps happening.

I want to keep the fallback so older rows that were never linked can still be picked up. I'll narrow it to rows where AutoExportSettingID is not greater than zero. That covers both a null value and 0, assuming the column is nullable or defaults to 0, which I should confirm. A row created by this path will carry AutoExportSettingID = oldSettings.ID. When the update branch reuses an orphan row, it also stamps the ID, so that row becomes owned by this setting. One gap remains: if a company has several unlinked legacy rows, the first one found gets claimed, and which one that is is arbitrary. Tests should check three things. Saving setting A leaves setting B's customisation untouched. The first save creates a linked row. A second save updates that same row instead of inserting a new one.